The SVG exporter writes a rectangle's position and size in two separate ways: once for clip paths and again for filled or stroked rectangles. It should write this geometry in one place so both uses produce the same rect attributes. The exported SVG should not change in substance, including positive widths and heights for rectangles given with negative extents.

Right now `Rect` opens a "rect" element and writes x, y, width and height, but it leaves the element open. The clip-path code relies on that: it calls `Rect` and then closes twice, once for the rect and once for the clipPath. `FillRectangle` can't reuse `Rect` because it needs stroke and fill on the same element. So it takes the positive rectangle itself and passes the four attribute pairs to `Shape`. That copies the geometry formatting, and the clip path hides which call opens the element it later closes.

I'll make `Rect` only write the four attributes and let each caller open and close its own element. The clip path opens "rect" itself. `FillRectangle` uses `Start` with stroke and fill, then `Rect`, then closes. `Start` probably writes the element name and paint attributes, like `Shape` does, but I still need to check that. Both paths keep calling `GetPositiveRectangle`, so negative extents stay normalised. Attribute order may differ from the `Shape` path, and SVG doesn't care about order. A test should export a filled rectangle and a clip region. It should check that the filled rect carries both its paint and geometry attributes, that width and height are positive, and that the clipPath holds exactly one rect.